Our WPF screens wrap every Dispatcher.BeginInvoke callback in an explicit (Action) cast, and one banner call casts a method group to Action? inside a conditional. The casts add noise and make the deferred-render code harder to read. Please remove these redundant casts across the UI screens without changing behaviour: same queuing, same priorities, same toasts and refreshes.

In this screen, OnLocations, QueueRender and OnNotice each pass a lambda to Dispatcher.BeginInvoke behind an (Action) cast. The cast was needed because BeginInvoke takes a Delegate, and older C# gave lambdas no type of their own. With lambdas now having a natural type, a parameterless lambda should bind as Action to the Delegate overload. The compiler then makes the same delegate the cast made, so I can drop the casts and the extra parentheses. I still need to check that the project's language version supports this, or that some Action-taking overload is in reach. I'm keeping the lambdas rather than switching to method groups, because their bodies hold state changes like clearing _queued before Render().

The same cleanup applies elsewhere: CodesView passes Render as a method group, EnrollmentsScreen has calls that set DispatcherPriority.Loaded, and LinkQrPanel has a conditional that should target-type to the Action? retry parameter. A method group only gets a natural type if it has a single overload, so each site has to compile cleanly. Nothing new needs a test. Existing checks should still show that renders are coalesced through _queued, that OnLocations refreshes only when the location was previously empty, and that notices still toast.